When a domain event handler fails in DispatchDomainEventsInterceptor, the exception is caught and discarded, for both before-save and after-save events. The save still completes as intended, but nothing records that a handler failed or which event it was. Such failures are invisible in production and very hard to diagnose. Handler exceptions should still never break the save. Each one should be logged as an error, with the exception and the name of the event type that failed.

Right now the interceptor publishes domain events through MediatR in two places. One is the before-save loop and the other is the after-save loop. Both wrap Publish in a bare catch (Exception) that does nothing; the comments only say the failure is ignored so the save operation survives. Swallowing is the intended policy, since a faulty handler must not roll back or fail SaveChanges. Losing the exception entirely is the problem, because nobody can tell that a handler threw or which one.

I keep the swallow-and-continue behaviour and add logging. I inject an ILogger<DispatchDomainEventsInterceptor> through the constructor next to the IMediator and keep it in a readonly field. In each catch I bind the exception and call LogError with it. The message template carries the event's type name, "Before-save event {Event} failed" or "After-save event {Event} failed", so structured logs can be filtered by event. I use a typed logger from constructor injection rather than resolving one through the service locator. The class is an IScopedService and already takes its mediator by constructor, so the DI container should supply the logger the same way. Rethrowing or collecting the exceptions for the caller would change the save contract, which is not what's wanted. I also update the comments to say failures are logged.

The constructor signature changes, so every direct construction breaks. The test helper in DomainEventAndTranslationTests builds the interceptor with `new`. It needs NullLogger<DispatchDomainEventsInterceptor>.Instance and the Logging.Abstractions using. Other call sites that build it by hand probably need a look too. A test should confirm that a handler throwing in either phase still lets the save succeed. Ideally it also checks, with a capturing logger, that one error entry naming the event type is written.